The game has no in-game screen capture on Android. Players cannot start a recording from the game. Nothing stops a second capture from starting while the capture overlay is already open. When the overlay starts or stops capturing, music and ambience can end up in the wrong state, and audio is not restored after the recording preview is dismissed.

We want a Unity-side bridge to the Android activity that checks whether capture is supported, launches capture, and reacts to overlay state changes and preview dismissal. The existing match-replay and demo playback must keep working unchanged.

Right now this file holds `HailReplayManager`, which is the match-replay logic. It cycles demo matches through `_cachedMatches` and `index`, fetches replays through `HailPVPService`, and turns a `GetMatchReplayResponse` into `HailMode.HailData`. That includes rebuilding tower and use-card commands from dictionaries, then handing the data to `GameModeManager`. Nothing in it talks to the Android side, and it is not a MonoBehaviour, so the activity has nothing to send messages to. The capture feature needs a component that lives on a GameObject and exposes callbacks the activity invokes by name. It also needs static helpers the UI can query.

I keep the replay logic intact rather than merging the two concerns into one class. The whole of `HailReplayManager` moves unchanged into its own file, with the same demo cycling, null returns and command parsing, and probably `ReplayOptions` goes with it. That frees this file to become `ReplayManager`, the capture bridge. Callers of `HailReplayManager` should compile as before, but that still needs a look across the project.

The bridge reaches the activity through `AndroidJavaClass("com.unity3d.player.UnityPlayer")` and its `currentActivity`. It calls `IsCaptureSupported`, `StartCaptureIntent` and `IsCaptureOverlayOpen` on the activity, so the Android activity must define all three. Every other public static helper first runs `IsReplaySystemAvailable`, which returns false when the activity is null. That lets `StartCaptureIntent` call the activity without a second null check. If the overlay is already open, it shows a `BELNEZA.Keystone.UI.Alert` on the popup layer instead of starting a capture. I reuse the `ID_BUTTON_RECORDING` key for both the title and the message for now. How `AndroidJavaClass` behaves outside an Android player, for example in the editor, still needs checking.

The activity reports overlay changes through `OnCaptureStateChanged(string)`. I broadcast `ANDROID_VIDEO_CAPTURE_OVERLAY_STATE_CHANGED` for every message before parsing, so listeners hear about all states. The number is parsed with `TryParse`, so non-numeric text becomes 0 and matches none of the `OVERLAY_STATE` values, which run from 1 (SHOWN) to 4 (DISMISSED). Only STARTED (2) and STOPPED (3) start `ForceAudioRoutine`. That routine exits early if `AudioManager.Instance` is null. Otherwise it waits a frame, force-stops music and ambience, waits another frame, and resumes the last music and ambience. Spreading the steps across frames gives the capture session time to switch before audio is restarted. `PreviewDismissed` unmutes through `AudioManager.Instance.ToggleMute(false)` without a null check, so an audio manager must exist when the activity calls it.

The camera, microphone, recording, broadcast and preview helpers keep the API shape callers expect. Each one only checks availability and then does nothing, or returns false. I would rather have them stubbed than leave callers with nothing to call until the native side offers those features. `ResumeBroadcast` ends up checking availability twice, once directly and once inside `IsBroadcasting`, which costs only an extra JNI round trip.

Outside this file, a GameObject carrying `ReplayManager` has to exist under the name the activity messages. Listeners for the broadcast event need wiring where the UI reacts to it.

Tests should pin down the following:
- "2" and "3" start the audio routine, while "1", "4" and non-numeric input do not, and the event is broadcast in every case.
- Availability is false when the activity is null, and every helper then returns early.
- With the overlay open, `StartCaptureIntent` shows the alert and does not invoke the activity.
- The audio routine stops before it resumes, one frame apart.
- Replay loading behaves exactly as before the move.